Three static fields in Module1, hbr, hfj and hfq, have meaningless names. They hold the window that owns new utility frames, the flag for whether the document template is registered, and the registered template. Readers have to trace their uses to learn this. They should get descriptive names, with behaviour left as it is.

Right now PreTranslateMessage checks hbr and, when it is set, hands it to a() so that the CREATESTRUCT gets that window as its parent. RegisterTemplate guards on hfj being 0, stores the new template in hfq, and then sets hfj to 1, so a second call does nothing. The names say nothing about any of this, and the explanatory comments have to repeat "hbr" to make it clear. I'll rename them to utilityFrameOwner, templateRegistered and documentTemplate. I'm keeping templateRegistered as an int with the 0/1 convention rather than turning it into a bool. That way the change stays a pure rename and the doc-register command's "before != 0" check works unchanged.

Every reference has to move together. That means the field declarations, PreTranslateMessage, RegisterTemplate, OpenOptionsFrame's assignment, the comments mentioning hbr, the doc-register command, and DocumentTests. The test should still pin down two things. A second RegisterTemplate call leaves templateRegistered at 1. It also leaves documentTemplate pointing at the first template, whose view class is SignalViewClass.